The level-query code in PropertyBagService, and a static field in ToolHelper, carry misspelled identifiers: plural forms like "levelQuerys", "flattenedLevelss", "validatedLevelss", "expandedLevelss", "depthLevelQuerys", and "LastDocumentForQuerry". They make the code harder to read and search, and they clash with nearby names that are already spelled correctly, such as the "levelQueries" parameter of the auto-expansion method. Please fix these spellings throughout. Nothing else should change: the parent validation, the auto-expansion, the depth-by-depth processing and the drawing-changed check must behave exactly as they do today.

In PropertyBagService, ValidateGraphQLStyleParentRequirements takes a LevelQuery array named levelQuerys. It returns early when that array is null or empty, builds a case-insensitive HashSet of the requested level paths, and then loops over each query, splitting its Level on dots. The method that calls it flattens levelsByDepth into flattenedLevelss, passes that in, and stores the result in validatedLevelss. It returns rootObj if nothing survives, and otherwise regroups the survivors by dot count. The per-depth loop then hands depthLevelQuerys to ProcessDepthLevelPhase1, whose parameter has the same misspelling. The auto-expansion method already names its parameter levelQueries, but it collects into expandedLevelss.

None of this is a logic fault. The names are just wrong English: "Querys" should be "Queries", and "Levelss" has a doubled s. They make the file inconsistent with itself. One method spells the parameter levelQueries and the next one spells it levelQuerys, so a search for either form misses half the uses.

I'm renaming each to its plain spelling: levelQueries, flattenedLevels, validatedLevels, expandedLevels and depthLevelQueries. Before I use those names I need to check for collisions in each scope. ValidateGraphQLStyleParentRequirements already declares a local called validatedLevels, which is a List<LevelQuery>. That lives in a different method from the caller's new validatedLevels, so there is no clash. Inside the validation method, the renamed parameter levelQueries doesn't shadow anything either. In the expansion method, expandedLevels sits next to explicitLevelPaths and the field _autoExpandedLevels, and neither name conflicts. The renamed parameters are private, and callers pass them by position, so the method signatures don't change in any way that matters to callers.

I could do a blind project-wide find-and-replace of "Querys", but that is risky. The doc comment on ProcessDepthLevelPhase1 says "Processes all LevelQuerys at the current depth", and there may be other prose or strings elsewhere. I'll rename the identifiers through the IDE so every reference is bound correctly. I'll leave that comment wording alone for now, since it isn't an identifier, though it is probably worth tidying separately.

ToolHelper has the same kind of typo in the private static field LastDocumentForQuerry. That field drives the check that rejects a Mutation or Navigation tool when the active document differs from the last queried one. It is set only after every check passes for a Query. It also appears inside the interpolated message "last queried: '…'". The interpolation refers to the field, so renaming it to LastDocumentForQuery changes no user-visible text. The message wording stays exactly as it is. The field is private, so no outside caller should reference it, but a quick search for the old spelling across the project is still worth doing.

Since nothing's behaviour changes, what matters is that the build succeeds and existing tests still pass. A useful test would fix the current behaviour in place. Requesting a child level without its parent should still come back auto-expanded and validated the same way. An empty query array should still return the root object. After a query on one document followed by a mutation on another, the rejection message should still name both documents.